In landscape video playback, the screenshot share popup has a panorama tab, but saving a panorama does not reach the native app. Tapping the save button on that tab should write the video's current frame to a file under the app's data folder and ask the native side to process it as a 360 screenshot. When the native app reports the result, the popup should close.

Today the host scene test covers only the normal screenshot path. It watermarks the shot, switches watermark, and shares to a channel, which records a ShareScreenshot call through VEUnityHelper. Then OnShareFinished with a success JSON closes the bind_ScreenshotSharePopupRoot under VideoLandscapePanel. Nothing checks the panorama tab, and probably the save handler there neither captures the frame nor calls native. I need bind_Btn_SavePano to render the current video frame, likely the equirectangular texture, and not a screen capture. It should encode the frame as JPEG to data/360screenshot.jpg and then call native Process360Screenshot with the video id (2001 in the test), the file path, and a trailing empty argument, probably an optional message or metadata. The popup should stay open until OnShareFinished arrives, so the reopen-and-close flow works the same as for normal shares.

The test reopens the popup with bind_Btn_ScreenShot and waits some frames for the capture. It then taps PanoTab and bind_Btn_SavePano. It must pin down the exact native call string and check that the JPEG exists and is not empty, because a zero-byte write would fail silently on device. The handler may need a frame or two to finish, so the test waits before asserting. The data directory may not exist yet and should be created. Beyond the native bridge binding, I still need to check which other files change, such as the popup prefab wiring and the native stub that records calls.